Uploads made through the machine-to-machine upload handler leave no entry in the audit log, neither when they succeed nor when they are rejected (for example, a user without access to the target folder gets error 2020). Every upload attempt, failed ones included, should be audited as a File.Upload entry the way AS2 uploads are, so administrators can trace who tried to store what and where.

Right now FileUpload in SILMachine2 calls FileStartOfUpload and returns "" as soon as it gets back anything other than 40. On success it copies the posted stream into the encrypted file and then calls FileEndUploadGood. Neither path writes an audit record, so a rejected upload leaves no trace. The early returns are the core problem. If I put a log call before each return I get three copies of the same long LogAuditLong call. So I am going to nest the store-and-finish steps under the success branch, let each failure only call SetError, and then log once afterward with the ErrorCode and ErrorDescription that are now set.

The audit entry needs the folder path, which I look up through SILFolder.FromID. It may come back Nothing, so I fall back to an empty string. newFileID may still be 0 after a failure, and in that case I log an empty file ID. After logging, a nonzero ErrorCode returns "". The success debug log and the return of the ID stay the same. The file needs an import of ValvoVex.DMZ.Core for AuditLogActions. The test should pin down that the intruder's rejected upload writes exactly one File.Upload row for that user with Error 2020.